When the program starts on a freshly created or updated database, the ICD-10 and ICD-9 dictionaries are empty. Staff then cannot pick diagnoses or procedures until someone imports them by hand. On first start the program should fill any empty dictionary from the files that ship with it.

In the startup preparation, the `if (dbUpdated)` branch only goes on to the admin and wizard handling. Nothing there checks whether the `Icd10s` and `Icd9s` tables hold any rows. A new database therefore starts with no codes. I'll check both tables with `Any()` inside a short-lived `SurgeryDataModel` and close the context before loading. Each table is handled on its own, so one that is already filled, perhaps customised by the user, is left alone. For the empty ones I call the existing `Icd10.LoadFromFile` and `Icd9.LoadFromFile` with the files from a `Dictionaries` folder under the application base directory, and pass `true` as the second argument. I still need to confirm what that flag does and how the loaders behave if a file is missing.

Reusing the loaders means the file format lives in one place. The files have to ship in that `Dictionaries` folder, and the install and build output probably need to include them. A test should empty both tables and invoke `PrepareToRun` with the dialogs closed. It should then assert that the ICD-10 row count equals the file's line count minus one, presumably for a header line. It should also look up sample codes such as J06.9 and 89.00 and check their names, Polish diacritics included.